When the crawler follows a relative link containing "." or ".." segments, it joins the link to the current page's folder but leaves those segments in the path. "../about.htm" found on "/docs/guide.htm" is recorded as "/docs/../about.htm", not "/about.htm". One page can then be fetched and listed several times under different spellings, and links that climb and descend again can keep producing new paths. Each page should be reached once under its plain path. Separately, a crawl rule returning SkipAllExtractsAndPageLinks should stop every extract and every link of that page.

Today each link handler treats a path that does not start with "/" as relative. For a page directly under the root it prefixes "/". For a deeper page it takes pageCurrent.Path up to and including the last slash and appends the link. Nothing is resolved after that. The result becomes the key under which the page is added and linked. So "/docs/../about.htm" and "/about.htm" count as two different pages, even though the server returns the same document for both. The tree gets duplicate nodes, the same URL is requested more than once, and a link like "../docs/guide.htm" on "/docs/guide.htm" builds an ever longer path each time it is followed.

The fix belongs right after the join, inside the relative branch, in all three places that build a page path from a link. Each of those blocks repeats the same join code, so I will write one private static helper and call it in each. I will not reach for a URI class. These paths carry no host, the rest of the code works with plain string paths, and I only want the dot segments handled. Changing escaping or anything else would alter the keys of pages already found through absolute links.

The helper first cuts off the query string and anchor at the first '?' or '#' and puts them back unchanged, because a "." or "/" in a query means nothing for the path. It splits the remainder on '/' and skips the empty first piece before the leading slash. A ".." drops the last kept segment if there is one; at the root it is simply ignored, so "../../about.htm" from "/docs/guide.htm" becomes "/about.htm" and never climbs above the root. A "." is dropped. Everything else is kept, including empty segments, so double slashes and a trailing slash survive as they were. When the last segment is "." or "..", the path names a folder, so I add an empty segment to keep the trailing slash. "/a/b/.." then becomes "/a/", not "/a". Absolute links starting with "/" are left alone, as they are today. Normalizing them would be a wider change than the task asks for.

In the two crawl-rule loops, the if/else chain has branches for SkipThisExtract and SkipThisExtractAndPageLinks but none for SkipAllExtractsAndPageLinks. A rule returning it therefore has no effect in either loop. I will add a branch for it in both, next to the related cases. It clears bExpressions, which probably controls following the page's links, and bExecuteExtractionForPage, which probably stops the remaining extracts for the page. This differs from SkipThisExtractAndPageLinks, which only skips the current extract. I still need to check how the rest of each loop reads those two flags, so that clearing them really skips the remaining extracts.

Tests should pin down several cases. A page under "/docs/" links with "../about.htm", "./../docs/../" and "../../about.htm". The first and third must resolve to "/about.htm", and the second to the root. No URL may be requested twice, and the tree must hold each page once with no dotted path among the node texts.

For the rule, running the crawl with SkipAllExtractsAndPageLinks on the root should leave only "/" in the page set, with none of the configured extracts, such as "Heading" and "Caption", in its gathering results. The test should cover both crawl paths, since the branch is added to both loops.